The parent's profile update sends the birthdate to the server, and the format it sends depends on which overload of the date helper happens to run. The profile should keep the server's yyyy-MM-dd and send it unchanged, so the server receives a consistent, valid date_birth.

Right now the parent body builder sends date_birth through ToServerDateContent, while the child and contact bodies use ToContent. The existing comment admits that which overload runs, and so which format goes out, depends on Birthdate's type. The cause is on the view model side. The Birthdate getter formats with ToAppDateContent, but the setter stores the raw dd-MM-yyyy input, so the entity ends up holding app-format text. The fix I'm choosing is to convert once, at the setter, with ToServerDateContent. After that the entity always holds yyyy-MM-dd and the body builder can use plain ToContent like the other bodies do.

The other option is to keep converting in the builder. I'm not doing that, because then the stored model stays ambiguous. I also want to check other places that read Entity.Birthdate. A test should load a parent whose date_birth is 1988-04-12 and expect 12-04-1988 on the profile screen. An edit should then post 1988-04-12 back to the server.